The proxy is built in two places: once from the app settings and once from the connection-test form's text boxes. Each place has its own copy of the host/port parsing and credential logic. The two copies can drift apart, so a connection test might not match what the app really uses. I want one shared way to build the proxy so both paths behave the same.

Right now the settings method in ClsWebProxy reads WSProxyHost and WSProxyPort. It builds a WebProxy, parsing the port with commFunction.intParse and a fallback of 80. It attaches a NetworkCredential only when WSProxyUser is non-empty. It passes WSProxyDomain only when that value is also non-empty, and it reads WSProxyPass inline each time. The form's test routine repeats the same branching with tbx_Host, tbx_Port, tbx_User, tbx_Pass and tbx_Domain. The duplication is the problem. I'll pull the logic into a public static method that takes host, port, user, pass and domain as strings and returns the proxy. The settings method then just assigns myProxy from it and returns true. The form calls it too, and its comment explaining the rule moves onto the shared method.

A shared helper that takes plain strings works for both callers: one has settings values, the other has text box contents. The helper calls user.Length and domain.Length, so it assumes non-null strings. Whether ReadAppSetting can return null still needs a look. Tests should cover four things: a bad or empty port falls back to 80, an empty user gives no credentials, user plus domain sets the domain, and user without domain leaves it unset.